The distortion render pass no longer builds, because its cleanup code calls DestroyImmediate as if the class were a Unity component. It still has to free its output texture when resizing or shutting down, and destroy its distortion object, so nothing leaks.

In this file, DestroyImmediate is called unqualified in three places. One is where the output texture is recreated because its size no longer matches _rttRenderPass.RTOutput. The other two are in the teardown that destroys _distortGO and then _RTOutput. An unqualified call only compiles inside a type that derives from UnityEngine.Object. RenderToTextureRenderPass is built with a plain constructor and derives from RenderPass, so RenderPass is probably an ordinary class now, and this pass is one too. The inherited static is then out of reach.

I will qualify the calls as GameObject.DestroyImmediate. That static is inherited from UnityEngine.Object, so it behaves the same for textures as for game objects. Writing a bare Object could clash with System.Object if System is imported. Other passes may have the same problem and still need a look. The behaviour has to stay as it is: the old texture is freed before a resize, and teardown clears _RTOutput so that Version0 allocates a fresh texture. A test should check that after teardown _RTOutput is null and _distortGO is destroyed. It should also check that a resize leaves no stray texture behind.